When the backup dialog runs an import or export, or hits one of its error paths (no tiles data found, no tiles to export, an unusable backup folder), it closes MainForm but leaves the dialog itself open. As a result, the program does not reliably end after these operations. The dialog should close itself together with MainForm on every one of these paths, so that finishing or failing an import or export always ends the program cleanly. The summary comment should describe this behavior.

BackUpDialogLoad dispatches on MainForm.BackupFunc. The CMDImport and CMDExport branches do their work inline. On success, and on each failure, they call MainForm.Close and nothing else. These failures are: an empty files array, an exception while reading, an empty TileListTemp, and a catch around the BackupFolder check. The dialog is never told to close on these paths. It probably keeps a message loop or window alive, so the program does not end even though the work is done or has been abandoned with a PelleraMSG.

The simplest fix is to call Me.Close() right before each MainForm.Close. The dialog then tears itself down first, and closing MainForm ends the program. I could instead rely on some ownership link between the two forms, or close the dialog once at the end of the method. But the branches exit in several places, including inside Try/Catch blocks and an If branch that does not return. An explicit close at each site is clearer and matches how the existing code already closes MainForm at each site. Closing the dialog before MainForm avoids closing a form whose owner is already disposed. I also need to update the summary comment: these modes close both the dialog and MainForm, and that ends the program. The cancel paths are untouched.

A test should run each of the six paths: import success, import with no files, import that throws, export with no tiles, export with a bad folder, and export success. It should confirm that the dialog and MainForm both close and the process exits.